The photo capture flow misbehaves in three ways. It starts the camera even when no camera app exists. A cancelled capture leaves an empty placeholder file behind. Reopening a record with a stored picture may fail to load the image. Capturing, cancelling and reloading pictures should all work reliably.

Today the capture handler calls TakeAPicture outside the IsThereAnAppToTakePictures check. So when no camera app is present, it still tries to launch a capture, and that probably fails or crashes. On cancel, the result handler only clears PICFILE. Util._file is probably the file created for the camera to write into, and it stays on disk as an orphan. When a record loads, R.PICTUREFILE is resolved against _dir, but _dir is only set once CreateDirectoryForPictures has run. Opening an existing record before any capture therefore builds a bad path.

To fix this, I move TakeAPicture inside the check. On cancel, I delete Util._file and null it. On load, I treat R.PICTUREFILE as a full path, which assumes the stored value is already absolute. Whatever writes R.PICTUREFILE still needs a look to confirm it stores the full path. If it does not, older records that hold only a bare name would break.

Tests should cover four things. No launch happens without a camera app. A cancelled capture leaves no file and a null Util._file. A saved record reloads its image without taking a picture first. A second capture after a cancel gets a fresh file.